A leave application that starts in the second half of its first day and ends in the first half of its last day is counted as full days. Half a day should come off each end, so five days give four. Payroll leave deductions are too high for these applications until this is fixed.

Get_LDay picks the leave-day count from the session pair. FirstHalf-to-SecondHalf uses NoOfDays unchanged. Any other mixed pair subtracts 0.5, as the doc comment describes: three days from first half to first half give 2.5. The SecondHalf-to-FirstHalf branch also returns NoOfDays unchanged, but that range loses the morning of the first day and the afternoon of the last day. So it should lose a full day, and five days should give four.

The fix is to subtract 1 in that branch and update the summary comment to match. I am keeping the explicit branch instead of merging it into the 0.5 else case, because the two deductions differ. One edge case: a SecondHalf-to-FirstHalf range spanning a single day would now give zero or less, so I still need to check how NoOfDays is counted and whether validation blocks that case. Other callers that total leave may depend on this value and need a look. Tests should fix the results for all four session combinations, including five days second-half to first-half giving 4.